The private field that holds the swipe manager in the ribbon screen add-in has a garbled, misspelled name, `swMangament`, which doesn't match its type `SwipeManagment`. Anyone reading the pointer, gesture and swipe-position macro code has to stop and work out what it refers to, and searching for the manager by a sensible name turns up nothing. The field should have a name that plainly matches its type and purpose. Nothing about how swiping, the pointer forwarders or the macros behave should change. This is a readability cleanup only.

The class keeps a single private field of type `SwipeManagment`. It is assigned a new instance each time the ribbon screen opens, with `SwipePicture`, `SwipeXVAR` and `swipeWidth` passed in. It is then read in several places. The gesture and pointer forwarders (`zDynPictures_PictureGesture`, `zDynPictures_PointerUp`, and the pointer-down handler that also records `lastElement`) pass their events on to it. The five `Macro_SwipePosN` methods call `AnimateSwipe` with 0, `swipeWidth`, and 2, 3 and 4 times `swipeWidth`. Every one of these access points guards with a null check, because events and macros can fire before the screen has ever opened. The field's name, `swMangament`, is a jumbled abbreviation that reads as neither "swipe" nor "management", so the code is harder to follow than it needs to be.

I'll rename the field to `swipeManagment` so it lines up with the type name, spelling included. I could correct the spelling to "Management", but the type itself is `SwipeManagment`. A field named differently from its type brings back the mismatch I'm trying to remove. Fixing the type's spelling is a bigger change that reaches into wherever that class is defined and used, so I'm leaving it out of this one. It's a private field, so renaming it doesn't affect any outside callers.

Every reference has to move together: the declaration, the assignment in the open handler, the three pointer and gesture forwarders, and the five macros. I'll keep each null check exactly where it is, with the same condition, and keep the argument lists unchanged. That includes the odd spacing in the `PointerUp` call, which I won't reformat here so the change stays purely a rename. The comments say a new manager is created on each open and the earlier swipe position is lost. That behaviour stays as it is. The rename doesn't touch it, and I'm not taking it on here.

Since the field is private, the compiler catches any reference I miss, so a clean build is the main check. I'd still search the rest of the project for the old name. Anything outside C# code that refers to it by string, such as reflection or a script, probably doesn't exist, but it's worth a glance. Behaviourally, a test should still show two things. Before the screen opens, gestures, pointer events and the swipe macros do nothing. After it opens, each `Macro_SwipePosN` animates to its multiple of `swipeWidth`, and pointer down and up still reach the manager.